The query that loads the purchase-order bag listing copies its parameter array into a second local that only forwards it to the SQL call. This adds noise without meaning. The listing should be built with that pointless alias gone and its results unchanged.

Right now the method collects its SqlParameter objects in l_lstSqlParameters, ending with @idEmpresa, and turns them into l_arrObject with ToArray. It then assigns that array to objParametros and passes objParametros to Database.SqlQuery. The second variable refers to the same array and is used nowhere else, so it only makes a reader check whether it differs in some way. I'm passing l_arrObject directly and dropping the alias.

I'm leaving the ToArray call in place because SqlQuery takes a params object[] and needs that array. Nothing else in the method touches objParametros, so nothing else has to change. Behaviour is identical: same SQL text, same parameters in the same order, and the result still stays null when no row is found. A test does not need to change. The existing listing test, if there is one, should still pass unchanged.